The component discovery query takes a boolean named `forTarget`. The name describes which side of the context menu is calling, not what the flag does, which is whether base types of the parameter's data type are searched. Callers should pass a flag that says what it controls, with menu results unchanged.

In the parameter context menu, both places that look up related components call `GhComponentDiscovery.CreateQuery` with a named boolean. The first call passes `forTarget: true`. The second passes `forTarget: false` and also builds a `tDataType.Name + "Component"` naming pattern. The flag really decides whether the lookup also considers base types of the data type. A name tied to menu direction hides that, and it overlaps with the separate Source/Target notion that `ComponentConnectionKind` already carries. I am renaming the parameter to `searchBaseTypes`, matching the `IGhComponentDiscovery.CreateQuery` signature and the `SearchBaseTypes` property on `IGhComponentSearchQuery`. I am not splitting it into two query methods, because one boolean keeps the interface small.

Both calls keep their values (true and false), so menu contents should not change. Because the callers use named arguments, any other call site still passing `forTarget` will fail to compile. That makes the leftovers easy to find, though I still need to check the implementing class. A test should confirm that `CreateQuery(type, searchBaseTypes: x)` yields a query whose `SearchBaseTypes` equals `x` and whose `ParameterDataType` is `type`, and that `GetRelatedComponents` returns the same lists as before for both settings.